The options tests depend on the order they run in. The language list is read once per process and then cached. When another test registers a second language first, later options tests see that cached list instead of a clean one. Each test should start from a fresh state so the suite gives the same result in any order.

Fresh() is meant to put the options back to a clean state. It sets quality level 2 and deletes opts.dat if it exists. It then sets OptionsSystem.Instance to null through reflection so that nothing is loaded yet. The trouble is the private static currentLangData on OptionsSystem. It caches the language list after the first read in a process and is never reset. A test that registers a second language therefore leaves the cached list with two languages for any test that runs after it, and language-dependent assertions break depending on run order.

I could add a public reset hook to OptionsSystem. Since Fresh() already reaches Instance through reflection, I'll do the same here and set the non-public static field currentLangData to null, which keeps the production class unchanged. I'll also extend the comment on Fresh() to say why the language list is cleared. I still need to check that a null currentLangData makes OptionsSystem reread the list rather than throw. A test should check that the language list has the default count whether or not the two-language test runs first.